In the circuit editor a piece can be laid straight across another one. For example, after a long straight, adding left curves eventually brings the fourth curve back over the straight, and nothing stops it; the overlap stays in the circuit. Generated circuits have no check against self-crossing either. A piece that lands over another should come off again on its own within a few frames, and the start piece must count as an obstacle too. This matters because crossing roads make a circuit the cars cannot drive properly.

Today Reshape only mirrors the left curve, tilts ramps by their rise and builds the ramp's road as low steps. The piece's "Collider" box is left as it comes, and the root has no Rigidbody, so two pieces never report touching. I want each piece to own a trigger-like volume on MAP that meets only other pieces' volumes. I add a Rigidbody with gravity off to the root and resize the Collider box. For a straight it is 6 wide and `length` long. For a curve it is an R+3 square, centred at ((R−3)/2, −0.5, (R+3)/2) from `CurveRadius`. Then I take 1 off x and z so it sits half a metre in from each joint and side. Without that inset, neighbours that share a joint would always touch.

Ramps complicate this. The box has to cover the whole climb, so after the tilt I raise its centre by rise/2 and grow its height by |rise|. I set the size before the left-curve mirroring. I expect the mirroring to flip the box with the other children, but I still need to check that the centre's x ends up on the correct side. The start piece is never linked to a predecessor, so I turn its `enabledCollision` on explicitly. The code that removes an overlapping piece probably keys off `enabledCollision` and still needs a look.

Layer setup also has to change. MAP must ignore every other layer, including Default, and WAY must ignore WAY so that two roads never collide. Tests should pin down two things. First, adding RECTA_LARGA and then four CURVA_IZQ leaves three curves after a few frames, with the last node at (−10, 0, 15). Second, in generated circuits no two piece bounds intersect.